The backing field for the window's PropertyChanged event is called `dc`. The name says nothing about what it holds, and the event accessors and the raise helper all read and write it. Anyone tracing why a binding doesn't refresh has to work out that `dc` is the handler list. Rename the field so it clearly names the PropertyChanged handler list, and follow the usual private-field naming convention. Event subscription, unsubscription and raising must keep behaving exactly as they do now.

The window holds its PropertyChanged subscribers in a private delegate field named `dc`. The custom add and remove accessors read it into `aktualny` and build a new list with Delegate.Combine or Delegate.Remove. They publish that list with Interlocked.CompareExchange against `ref dc` and retry if another thread changed the field in between. The raise helper copies `dc` into a local before the null check so a concurrent removal cannot lead to a null invocation. All of this works. The only problem is the opaque name, which hides the field's purpose in the declaration and at every use.

I'll rename the field to `_propertyChanged`. That matches the event it backs and uses the underscore prefix for private fields. The field is declared in the other partial file, next to its doc comment about bindable flags and info strings, so the declaration and these accessors have to change together. I'll keep the lock-free CompareExchange loop and the copy-to-local pattern as they are. Switching to a field-like event or to `?.Invoke` would also be reasonable, but it goes beyond a rename and could touch the NoInlining attributes on the accessors.

Anything else that reads `dc` directly has to be updated too. I still need to search the rest of the partial class for other references, because missing one is a compile error, not a silent fault. There is no behaviour to pin down beyond what exists now. A test can check that a subscriber receives the right property name after an add, that it receives nothing after a remove, and that raising with no subscribers does not throw.